In the stun, forced-block and inflate effects, the local list of targets is named `enemies`. It actually holds every living player other than the owner, with no team check, so teammates can be included. The name should say what the list really contains, so readers stop assuming the effects only hit opponents.

Today the stun effect builds a list from `PlayerManager.instance.players` and keeps every entry that is non-null, is not `_owner`, has `data`, and is not dead. It then returns if the list is empty and picks a random victim with `Random.Range`. The comment already says no team check is made, yet the list is called `enemies`. The other two effects (forced block and inflate) copy the same filter under the same misleading name. I am renaming rather than adding a team filter. Adding one would change gameplay, and the task is only that the code tells the truth about what it does.

Behaviour stays identical: the same filter, the same empty-list guard, the same random pick. So this is `otherPlayers` in all three files, done together so they stay consistent. A test would only have to confirm that a teammate can still be chosen as the victim.